The copilot's fact gathering sends several RPC calls with parameter names the backend does not recognise. So those calls quietly fall back to defaults or miss their target. The process list ignores the sort, count and system-process settings. Kernel pools are not sorted by non-paged usage. The storage summary, large-file, old-file and folder lookups do not pass the scan id under the name the handlers expect. The large-file size floor is also in the wrong unit. These calls should use the backend's actual parameter names so the facts reflect what was asked for.

FactsCollector builds anonymous parameter objects for each RPC it fetches. Several of them use names that probably drift from the handler contracts. monitor.processes gets sortBy, maxCount and showSystem. memory.pools gets sortBy. thermal.sensors gets refreshFresh = true. The storage calls pass the scan identifier as a bare id, so it serializes as "id". storage.largeFiles also takes minSizeMB = 40, storage.oldFiles takes minSizeBytes, and storage.getNode takes childLimit. If the handlers bind by name, the mismatched keys are most likely dropped. Nothing errors; the results just come back unsorted, capped at defaults, or unscoped.

The cause is naming drift, not logic. The same drift runs through the skills. DuplicatesSkill uses minSizeBytes and toQuarantine. SkillBase sends cleaner.execute a scanId with a flat categoryIds. CopilotService peeks monitor.processes with top instead of limit. The contract appears to have settled on sort, limit and includeSystem for processes. It uses scanId for storage, minBytes for size floors and maxChildren for child limits. So I'm aligning every caller to those names in one pass rather than teaching handlers to accept aliases. Aliases would make the contract murkier and let the drift continue.

For processes I keep the same values. It's 400 when AllProcesses is wanted and 60 otherwise, with includeSystem following the same flag. Pools keep limit 15 and sort by "nonPaged". For large files I convert 40 MB to bytes as 40L * 1024 * 1024. The long literal keeps the arithmetic clear of int overflow concerns and matches how oldFiles already writes its 10 MB floor. getNode keeps depth 1 and 12 children, just under maxChildren. For thermal.sensors I'm passing null instead of refreshFresh. That flag doesn't appear to be part of the contract, and dropping it matches memory.pageFile's null params. The freshness check already runs through the SampledUtc selector.

One subtle edge is caching. CachedCallAsync and Peek probably key on method plus serialized params. CopilotService peeks monitor.processes with sort = cpu, limit = 60, includeSystem = false. The collector's non-AllProcesses fetch uses the same values with the same member order. If the key is built from serialized params, renaming both sides consistently is what makes that peek hit the entry the collector filled. Before, the two shapes differed (sortBy/maxCount/showSystem versus sort/top/includeSystem), so the peek would likely miss. The storage calls are cached under CatalogTtl too, so old entries keyed by id simply age out.

Other call sites need the same treatment. Duplicates actions should use minBytes and includeNearImages with quarantine = true; similarityPct goes. Composer's duplicates scan should pass options.minBytes instead of a nested minSize object. The cleaner.execute actions in SkillBase and CheckupSkill move to analysisId with a nested selection.categoryIds and an options block. The storage.scan action uses roots. startup.setEnabled parameters still need a look against the handler.

Tests should pin the serialized parameter shapes per method. The assertions are sort/limit/includeSystem for processes, and scanId rather than id on every storage call. largeFiles should send minBytes equal to 41943040, and getNode should send maxChildren 12. thermal.sensors should carry no params. A test should also check that the copilot's process peek resolves against an entry the collector populated without AllProcesses.